Two microphone tests in the Android core test suite repeat the same setup, and the only difference between them is the mode they request. Each one builds a core, points the microphone at the melody WAV, resets the tone finder's static noise level, requests audio input and opens the melody. Keeping this sequence in two copies lets them drift apart. That matters most for the noise-level reset, which guards against leftover state from other tests. The setup should live in one place.

Right now MicrophoneWavMovesTheCursorInAutomaticMode and PitchMonitoringOverTheMicrophoneGivesAResult each set up the same way. They call core(), set ANDROID_MIC_WAV to melodyWav(), force AbstractToneFinder.AdaptingSignalToNoiseLevel back to 10f, call requestAudioInput(""), call openMelody and then requestMode. The first asks for PsMode.Following and the second for PsMode.Midi. That is the only difference. The comment about the static noise level appears in both tests.

I'll pull the sequence into a private static helper that takes the PsMode, runs these steps in the same order and returns the AndroidCore. The order matters. The environment variable and the noise level must be set before requestAudioInput, and the melody must be open before the mode is requested, so the helper keeps that order exactly. I'll give it a summary comment explaining what it returns, and I'll keep the note about the static noise level inside it. I'm not turning it into a constructor-based fixture. Other tests in the class create their own cores without a microphone, and setting the environment variable for all of them could change how they behave.

Nothing outside this file has to change. Each test still does its own mode-specific work: the cursor test subscribes to CursorPositionChanged, and the pitch test calls requestPitchMonitor(true) and waits for its result. The assertions stay the same, so both tests should pass exactly as before.